The prefix/suffix settings screen does not fit the shared base view that the group and program-key screens now follow. Its list refresh and button-state routines should be reachable through the common view type, so the main window can refresh any setting screen the same way.

Today MfpPrefixSuffixSetting declares DispListView and SetButtonsEnabled as plain Public Subs. The new group and program-key views declare DispListView with Overrides, which tells me AbstractMfpView probably declares these members as overridable or MustOverride. If so, the prefix/suffix screen's members merely shadow the base ones. A call made through the base type would then miss its list redraw and its syncing of the buttons, context menu and Edit menu. The fix is to mark both with Overrides rather than rename them or add wrappers, since callers already use these names. I still need to check that the base signatures match exactly and that this class inherits AbstractMfpView.

EditFlagData is also marked Default while being Private. VB rejects Default combined with Private, or at best the keyword is pointless, because nothing outside the class can index the form. I drop Default and keep the explicit property name. That means any internal call written as Me(i) instead of EditFlagData(i) must be found and renamed. The property's logic for merging the prefix and suffix flags into one row status stays the same. A test should call DispListView and SetButtonsEnabled through an AbstractMfpView reference. It should check that the rows fill and that the edit and delete controls follow the count of selected items.